The packet-handling code in the SELVOMEX namespace is hard to read because of leftover clutter. Progress bars and labels are updated through throwaway local copies instead of directly. Arithmetic carries casts that change nothing, and one list is created only to be replaced straight away. This noise hides what the memory upload, memory read, record read and profile-start handlers actually do, which makes review and maintenance slower. I want these spots simplified so each update reads as one plain statement. Behaviour must stay exactly the same: the same addresses, counters, label text and timestamps.

Several handlers in this file use the same roundabout pattern. When a memory block is written or read, the code copies `this.loadMemoryPB` into a local `ProgressBar progressBar` and increments `progressBar.Value`. When records are counted, it copies `this.RecWritedLabel` or `this.EramRecReaded` into a local label, computes the new count from the field's `Text`, and writes the result back through the local. The local and the field refer to the same control object, so the local adds nothing. Worse, it makes the reader check that both names really point to the same thing.

The casts are the same kind of clutter. In the write path, `(long)(this.memWriteAddr + this.fileToMemoryPointer)` applies the cast after the addition has already happened. If `send_write_mem_command` takes a `long`, the implicit widening gives the same value, and I should quickly confirm the parameter type before dropping the cast. `this.memReadAddr += (long) 0x80L` casts a literal that is already a long. The two `epoch.AddSeconds((double)(...))` calls convert an integer sum of `packet[11]` to `packet[14]`. `AddSeconds` takes a double, so the implicit conversion of that sum is identical. The profile-start computation appears twice, once where `track_offset_number` is set to 8 and once under `is_first_record`, and both copies get the same treatment. In the record-chunk handler, `vdata` is set to a fresh `List<byte>` and then immediately overwritten by `packet.GetRange(index + 1, dataLength - 1)`. Declaring it at the point of the `GetRange` call removes an allocation that is never used.

I'm choosing to write straight to the fields. The alternative would be to pull the counter-label update into a small helper, since the parse-increment-write shape appears twice. I don't think that is worth it for two call sites, and it would widen the change beyond cleanup. Direct access keeps every edit local and obviously equivalent.

Edge cases are mostly about not changing anything by accident. The guard `this.loadMemoryPB.Value < this.loadMemoryPB.Maximum` around the upload-path increment has to stay, because it stops `Value` from going past `Maximum` and throwing. The read path increments without that guard, and I am leaving that as it is. The address arithmetic must keep its order: the sum is formed first and only then passed on. For the timestamp, the byte products must still be built as integers before they become seconds. Removing only the outer cast preserves that, because the conversion still happens on the finished sum. The `GetRange` bounds stay exactly as they are.

Nothing outside these handlers should need to change. The fields and methods involved keep their names and signatures, and no call sites are affected.

A test should pin down that behaviour is unchanged. The upload path should send the address `memWriteAddr + fileToMemoryPointer`, including the final call when `fileToMemEnding` is set. The read path should advance `memReadAddr` by 0x80 per block and bump the progress bar once per block. The record counters should add `cntr`, or 1, to the number already shown in the label. `StartProfile` should be the 2010-01-01 epoch plus the little-endian 32-bit value from bytes 11 to 14. A high byte at 14 is worth covering so the result stays the same at large values.